The handheld business object reaches the database through an unqualified connection-string name. That name is ambiguous or no longer resolves as the data-access helper is being replaced, and the same problem affects other business objects such as country, contact and letter strings. Every one of these calls should explicitly use the one shared connection string, so the project builds and all objects keep talking to the same database.

In BO_HandHeld three calls pass a bare strConnStr to SqlHelper: the dataset load from GTKT_SP_HandHeld, the reader for GTKT_SP_HHQueryWS and the scalar from GTKT_SP_CheckTicketRangeAllocations. The bare name depends on whatever module or import happens to bring strConnStr into scope. A new SqlHelper is coming in under a DAL namespace, and once it does, that implicit lookup probably no longer lands on the intended value. It could fail to compile or pick up the wrong member. The setting seems to live on BO_Common, so I want each call to say BO_Common.strConnStr. That leaves no doubt about which value is meant.

I could add an import or a local alias in each file instead. But qualifying the name at the call site is smaller and clearer, and it matches what I am doing in BO_Country, BO_LetterStrings, BO_Contact and BO_TicketTMA2004. Any other class that still uses the bare name needs a search too. Nothing else should change: the procedures, parameters and return handling stay the same. The existing comments still hold. An empty HHQuery result keeps its defaults and never gets "Success". The "Fail" default in the range check is always either replaced or the exception is rethrown. A test should confirm that the project builds and that each of the three methods runs against the database named by BO_Common's connection string.